The add-in's tests can start it on a data folder and wait for sync, but they cannot look at or use its windows. So nothing checks what a user actually sees: which tasks each view lists and in what order, whether the first-run samples appear once and stay, or whether an expired trial shows the expired screen instead of the views. The tests need to read grids, select rows, press toolbar items and buttons, and answer modal dialogs the way a person would. Separately, the comment on the free-version limits wrongly says the samples take 17 tasks.

The test helper class today covers only start-up and syncing. `Start` opens the add-in on a data folder, `StartFresh` does the same on a new folder, and there are helpers that trigger a sync through `SyncController` and wait for it to finish. Nothing lets a test reach the main form's controls or the data model, so behaviour tests stop at "it started". I want tests that check what each task list shows. That means the helpers have to reach the controls by name, and reach the private fields the forms keep, such as a list's `tasksBindingSource` and the buttons and tool-strip items the designer generates.

Where I can, I look things up by control name. `Controls.Find(name, true)` searches the whole tree, so a test can ask for "dayTaskList" or "searchTextBox" without knowing how the panels are nested. Some things are not controls: binding sources and tool-strip items are plain private fields. For those I read the instance field through reflection. That is cheaper than widening the production classes for the tests. `Rows` reads each grid row's `DataBoundItem`, so it returns the `Task` objects in display order, which is what an ordering check needs. `Select` sets the binding source's `Position` rather than clicking a cell, so the rest of the UI reacts the way it does to a real selection. `Model` just forwards to `DataModelStore.GetDataModel()`.

Modal dialogs are the awkward part. `ShowDialog` blocks, so a test cannot answer a dialog after the click that opens it. I set up the answer first. A WinForms `Timer` runs inside the modal message loop, so polling every 50 ms for a visible `Modal` form in `Application.OpenForms` finds the dialog. The timer stops on the first hit. I copy the open-forms list before looping, because the answer may close a form while I walk the collection. The helper returns a list of the forms it answered, so a test can also check that a dialog appeared at all. `Press` finds a button by its caption, with the `&` access-key marker stripped, and recurses into containers, since dialog buttons often sit inside panels.

The helpers assume the named thing exists. `Find` indexes the first match and the reflection lookups do not check for null, so a wrong name fails loudly. In a test that is the right outcome. `Click` takes either a `ToolStripItem` or a `Button`, because toolbars and dialogs mix both.

The first tests built on this should pin down several things. The first start adds two sample projects and 16 tasks across the search list, and a second start on the same folder still shows those counts, not duplicates. An expired trial shows the `BetaExpired` screen in place of the `VOSControl` views. The inbox, project, email, contact, day, overdue, next-actions and search lists each show the expected names in order. The limits comment in the settings code should say 16 tasks to match.